Printing labels from a list does not produce labels. Today the labels action only works for the warehouse label tables, and then just prints the selected rows as an ordinary table preview. Width, height, columns, skipped places and saved address layouts are all ignored. Any list whose context menu defines a labels action should print real address labels for the selected rows. A list script's own label function should draw the sheet when it has one. Otherwise labels come from the list's envelope query, one per page on a label printer or in columns on an A4 sheet.

Right now `LabelsAsync` checks the format and requires a print licence tied to the warehouse tables. It then hands off to `SourcePrintRunner.RunAsync`. Inside, a capability is worked out in which only `dk_magazyn` and `dk_magazynlabel` count as built-in (the latter depends on `SourceLabelTemplate.CanRead`), and the requested print-script mode is remapped. After that it calls `RunPreviewPrintAsync` with a table-mode `NavigationPreviewRequest`. So the output is a plain table of the selected rows, plus copies. Width, Height, Skip, Columns, Layout and Design are never used. Lists with a `SourceRoot` are refused outright. Any other list that defines a labels action gets `labels_disabled`, or at best a table.

I want the labels path driven by the list's own context menu. I find the single `labels` action whose `PrintFormat` matches the request, return 404 `labels_missing` when there is none, and honour `action.Supported` and its `UnsupportedReason`. The generic checks stay: supported, not navigate-only, a valid identifier, not a `view_` table. The `SourceRoot` exclusion and the warehouse-specific capability logic go away. Program access is checked per module and table with `SourceFormProgramAccess.Require`, inside the read callback where the current license status is at hand. I call `ValidateLabels` first, so a null request is still rejected with `labels_selection` before anything else dereferences it.

The work runs inside `database.LabelReadAsync`, so the rows, the selection, the source-row copy (limited to 200 via `SourceListRow.Copy`) and the panels all share one connection and transaction. A `SourcePrintHost` over a synthetic `XmlForm` descriptor collects the preview. From there two routes follow. When `action.LabelSourcePreview` is set, the list script draws the sheet. I prepare the script and require the hook signature, its arguments and its callback selection. Then I call the function with width+4, height+4, "0" and "skip:columns", as the label function expects. If no preview was produced, the script must have returned "false", which I treat as cancelled. Anything else is a 422 `labels_preview`. Design and layout requests make no sense here, so they get 422 `address_layout_source_hook` up front.

Otherwise labels come from `action.Envelope`, and an empty query is a 422 `labels_query`. Rows are loaded lazily through `ReadEnvelopeRows`, so `PrepareAddressLayoutAsync` only forces the read when it needs it. Design mode returns the prepared design without a preview. A saved layout renders through `AddressPrintLayout.Render`. In the default case I emit one section per label. Skipped places come first and stay empty. Each row then prints Copies times, positioned by `LabelPosition` and filled by `DedicatedLabelContent` from HTML-encoded row values. The CSS depends on the format. "dedicated" sets the page size to the label, with a page break after each label except the last. "sheet" uses A4 with a grid of Columns columns, each Width mm wide.

After the callback, a design short-circuits into the result. A cancelled script returns no document. A dedicated job is published with width and height, a sheet without. When a layout was applied, its printer name becomes the job's preferred printer. Messages collected from the script are returned with the result.

Callers of `WrapLabelApiErrorAsync` and of the script-mode remapping for labels probably need a look, since this path no longer uses them. Tests should cover these cases:
- an unknown format gives `labels_format`
- a missing action gives `labels_missing`
- a null request gives `labels_selection`
- a script hook returning "false" yields a cancelled result, while one that draws nothing and returns another value gives `labels_preview`
- Skip adds empty leading sections and Copies repeats each row
- dedicated output carries per-label page sizing and sheet output a column grid
- a design request returns only the design
- an applied layout sets the preferred printer